The Redis-backed cache setup calls the Redis helper through a generic form, RedisHelper<RedisHelper>, for initialization, the memory-cache removal broadcast subscription, and the expiry on the broadcast key. This is inconsistent with how the helper is meant to be used and probably does not build or bind correctly. It should go through the plain static helper so startup works as intended.

Right now, after building the CSRedisClient from the connection strings, the code initializes the helper via RedisHelper<RedisHelper>.Initialization(client). When IsSubscribeRemoveMemoryCache is set, it subscribes to SubscribeRemoveMemoryCacheKey with a fresh GUID, removing the local memory-cache entry named in each non-empty message, and sets a five-hour expiry on that key. All three calls go through the generic type parameterized with RedisHelper itself. That closed generic is an odd shape, and its static state may not be the same as the non-generic RedisHelper that other code probably uses. If the two differ, the client is initialized in one place and read from another. I still need to check how the rest of the project reaches Redis to confirm this.

I'll switch all three calls to the non-generic static RedisHelper. I won't add a local wrapper type, because the code already treats RedisHelper as the entry point. The subscription callback, the empty-message guard and the five-hour expiry stay exactly as they are. A test should check that after setup with IsSubscribeRemoveMemoryCache enabled, a message pushed to the broadcast key removes the matching memory-cache entry, and that the key has an expiry set.